Several switch statements and tag checks in mainRec compare physicalTabbleSet and physicalTabbleWhere union cases by bare integer tags such as 0, 1 and 2. A reader has to remember that 1 means a folder set or that 3 means "does not have tag", and comments elsewhere repeat that mapping by hand. If the union's case order ever changes, these branches would quietly take the wrong path. I want these comparisons to name the union case they mean, with behaviour left exactly as it is today. The same cleanup is happening across the other files that branch on these tags.

Today this code branches on integer tags. The pointer handler treats a PhysicalSetCase whose inner Tag equals 1 as a folder. It pulls lfPath out of PtsFolder and calls enterDirectory with that path. The where-kind switch groups 0 with 3 and handles 1, 2 and 4 separately. All of these return an empty async. The set-kind switch uses 0 for the tag branch with the never-clicked hint, and stacks 2 with 3. The meaning of each number lives only in the reader's head and in scattered comments, and nothing ties it to the F# union definition. The other files spell out the mapping: 0 is PtsTag, 1 PtsFolder, 2 PtsIsUrl, and for the where union 0 through 4 are PtwTaggableNameContains, PtwExtensionIs, PtwExtensionIsNot, PtwDoesNotHaveTag and PtwIsNotAnUrl.

The generated union types expose a nested Tags class with a constant per case. I can use those in place of the literals. They are compile-time constants, so they stay valid as switch case labels, and the compiled comparisons come out identical. I prefer this to rewriting the branches as type tests like "is physicalTabbleSet.PtsFolder". That would restructure the switches and invite subtle changes to fall-through and grouping, and a literal-for-constant swap cannot change behaviour. I keep the groupings exactly as they are, 0 with 3 and 2 with 3. Cases 5 for where and 3 for set stay numeric, because I am not confident which case names they correspond to. The comment about "kinds other than 0, 2 and 3" still reads in numbers and may need a later look.

The matching sites in mainAfterRec and the other mainRec partials get the same treatment so the codebase is consistent. Some of them need the Tabbles_decl qualifier. No new tests are really needed. The existing behaviour of the folder click, which enters the directory, and of the tag hint path should be unchanged. A quick check that each constant equals its former literal would pin that down.